A risk transaction loaded from a RiskTran row comes back with an empty Premium, even when the row carries premium amounts in matching columns. Funding answers built from these transactions therefore show zero premiums per underwriter. Premium should reflect the stored RiskTran values.

Right now the clsRiskTransaction constructor reads RiskID, ClientBalance and InvoiceReference from the recordset, but mPremium is never filled. It stays a fresh clsPremium, and the doc comment even says so. Anything downstream that reads the premium breakdown, probably the funding response that lists policies per underwriter, gets zeros. The RiskTran columns are named after the clsPremium members. So instead of hand-writing one CurrencyField call per member, I loop over clsPremium's writable properties and set each from the column of the same name. That keeps the two in step when a member is added. The catch is that every writable property must be a currency type with a RiskTran column of that exact name. I still need to confirm this, and check how CurrencyField behaves on a missing column or a null.

The Nothing-recordset early return stays as it is, so Premium stays empty in that case. The summary comment needs updating to say that each Premium member is read from its matching RiskTran column. The funding tests are the place to pin this down. Their RiskTran fixture currently inserts only RiskTranID, InvoiceID, RiskID, ClientBalance and InvoiceReference. A test should insert premium column values and assert that they come back in the funding answer per underwriter. It should also check that unset columns come back as zero rather than failing.